Showing a pop-up through the pop-up manager returns nothing, so a caller that opens one, for example a tutorial step that wants to place a sliding message over it or adjust it, has to look the same pop-up up again by type. Callers need the pop-up that was just shown handed back.

Today ShowPopUp can first close every other shown pop-up when hideOthers is set. Unless isSilent is set, it plays Audio.POPUP_SHOW. Then it calls GetPopUp(type).ShowPopUp() and discards the result. The instance already exists at that point, so returning it is the obvious fix. It avoids making callers call GetPopUp again and means they get exactly the object that was shown.

I keep the parameters and their defaults unchanged. Existing calls that ignore the result still compile, and the behaviour stays the same. I update the doc comment to say the pop-up is returned. What GetPopUp does for an unknown type still needs a look, because the method now uses its result twice. A test should check that the returned object is the one GetPopUp(type) gives. It should also check that this object is shown, with and without hideOthers, and that sound still follows isSilent.